The row-to-model converters in this library have parameter names that say nothing about their purpose, such as pol, template, selection, pool, last, item and state. Their private helpers also have misleading names like EnablePool and CalculatePool. Anyone reading the code, or writing named arguments against the public DataTableToList and DataRowToModel methods, can't tell which string names the wanted fields, and the doc comments talk about "pool" and "state" ideas that don't exist. I want the names and comments in these converter classes to describe what each value actually is, without changing behaviour.

Right now DataTableToList takes a table and two strings, pol and template, and passes them per row to DataRowToModel. DataRowToModel calls them selection and pool. It concatenates them and hands the result, with an empty list, to EnablePool. EnablePool casts its object argument to DataRow, creates a T instance named key, gathers column names, and passes SO.Columns(columns, state with underscores stripped) to CalculatePool. CalculatePool just forwards to SO.ClassList_Solution with true as the last argument. None of these names match what the code does. The strings are field selectors, the "state" is the joined field list, and the helpers create and fill a model. So I'll rename throughout: table, row, fields, moreFields, model, source, columns. The helpers become CreateModel and FillModel. I'll also rewrite the summary to describe fields plus moreFields, where the empty default gives just fields.

This is a pure rename. Every expression keeps its shape. The concatenation order, the Replace("_", ""), the cast and its InvalidCastException, and the true flag to ClassList_Solution all stay as they are. I'm leaving the nsuArr local and CreateModel's pol parameter alone for now. Positional callers are unaffected. Callers using named arguments like pol: or selection: will break, so I need to search the project for those. The sibling MySQL and SQLite converters get the same treatment so the vocabulary (row, reader, fields, FillModel) is consistent across all three. Their FillModel variants differ in whether the extra flag is passed, and I'm keeping that difference.

Since behaviour shouldn't move, the test I'd want confirms DataRowToModel output is identical before and after. The cases are: an empty moreFields, fields and moreFields split across the two strings, column names containing underscores, and a non-DataRow reaching CreateModel still throwing InvalidCastException.